In the home settings, the "Umsatz Zusatzleistungen Statistik" checkbox under "Manager" shows the wrong state. Its tick mirrors the "Umsatz Statistik" tile, not whether the Zusatzleistungen revenue tile is actually visible. A user who has hidden one tile but not the other sees a misleading checkbox. The checkbox should reflect its own tile's visibility.

In the settings panel that fills tableLayoutPanel4, each EinstellungenCheckBox gets a label, its initial checked state from hsb.isVisible for the current user, and the item id it controls. For "Umsatz Zusatzleistungen Statistik" the id passed is HOME_ITEM_UMSATZ_STATISTIK_ZL. The initial state, however, is read with HOME_ITEM_UMSATZ_STATISTIK, which is probably a copy-paste slip from the line above. Toggling probably writes to the correct item already, since the last argument is right. Only the displayed state is wrong, and it drifts whenever the two tiles differ.

The fix is to query isVisible with HOME_ITEM_UMSATZ_STATISTIK_ZL so that the lookup and the target use the same constant. Nothing else in the list needs touching. The other entries already pair matching constants. A test should set different visibility for the two revenue tiles for one user, open the settings, and check that each checkbox shows its own tile's state. It should also check that toggling the ZL checkbox leaves the plain Umsatz tile alone.